This resources class in miraFen.Resources does not compile. Code in it calls text-lookup methods (DecodeText, GetString, DecryptString, GetText and one oddly named one) that do not exist. We need the project to build, with those lookups giving predictable, non-null text.

Right now the class ends after the nested RibbonComponentHolder and declares none of the text lookups its own callers use. Each call passes three int arguments, read as an id, a salt and a length. The string table those calls expect is not in the source, so I cannot recover the real texts. I will declare each name with exactly that (int, int, int) signature and have it return string.Empty. Returning null would risk null-reference failures in UI code. Throwing would break every screen that reaches one of these calls.

I could instead point every caller at one shared helper. But the other classes call lookups with different shapes: an object first, long ids, trailing objects. One helper cannot match all of them, so each class gets its own members. The name Ⴐ is unclear, but callers use it, so I keep it as is. Any caller that uses the result as a resource key, or expects it to be non-empty, will now get blank text, and those callers still need a look. A test should confirm that the project compiles and that each method returns an empty string, not null, for any arguments.